In the example host setup, the MEASURE plugin is registered only as a grouped plugin. It never appears among the components the sequence offers to insert at a given position. Users browsing the insertable components cannot see MEASURE next to BLOCK, IF, LOOP and the rest, and our test helper has to quietly fall back to a separate lookup to create it. MEASURE should be offered like any other component.

The export/import round trip should also be checked against the sample program that ships with the example, not a small hand-built one.

Today `Example.Program.SetupProviders` adds the builtin set to `ProgramComponentProviderSets`. The measurement plugin, wrapped in a `PluginSocketProvider`, goes only into `ProgramComponentProviderGroupSet` as a `DefaultProgramComponentProviderGroup` named "Measurement" with prefix "Plugin". `GetProviderCandidates` returns BLOCK, IF, LOOP, FOR, ASSIGN, COMMENT, ERROR, END, ON ERROR and FINALLY at the root, with no MEASURE. So candidate enumeration probably walks the provider sets only, and the group set is a separate registry. The test builder hides this. When it finds no candidate by name, it asks the group set for "Plugin:" plus the name, which is how the current tests manage to insert MEASURE at all.

The fix I want is in the setup code. Besides the group registration, I'll create a `ProgramComponentProviderSet` named "Measurement" with prefix "Plugin" and a third argument of 1. I'll add the same plugin socket to it and register it in `ProgramComponentProviderSets`. I keep the group registration so nothing that relies on it breaks. The plugin then shows up wherever candidates are computed, and MEASURE comes first in the root list. The ordering is probably governed by that third argument. I'll check how sets are ordered before writing the expected list.

I could leave setup alone and keep the builder's fallback. I don't want that. The fallback makes tests pass while users still can't find MEASURE, and it is exactly the kind of special case that hides a registration gap. Once the plugin is a real candidate, I'll delete the fallback from the builder. If a name is ever not offered, adding it should then fail instead of being rescued by a second lookup.

For the round trip, the hand-built program covered an IF/ELSE, a commented-out assignment, a string variable and a MEASURE line. A realistic sample exercises much more. I'll load the shipped sample through `ModuleLibrary.Load` from the application base directory and set up providers on both it and a fresh sequence. Then I'll import the export into the fresh one and compare listings. I'll also assert the listing contains "  //SUM = 0", so the comment-out flag and its indentation survive. After running the copy, I'll check I, SUM, COUNT, CAUGHT, DONE, STR0, MOD0, VECT0 and @ERROR. That covers loops, error handling (CAUGHT and @ERROR both 101), a string value, a module value rendered as "<channel>" and a vector "[0, 0.5, 1]". The sample file has to be copied into the test output directory. That needs a look in the project configuration, or the loader will not find it.

The string-variable coverage the old round-trip test gave moves into the IF/ELSE IF test. I'll add a string local, which gets the name STR0. I'll chain a second assignment of "\"abc\"" after the SUM update inside the ELSE IF branch, since `Assign` returns the new line. I'll assert STR0 ends up as "\"abc\"" while SUM stays 1006 and N stays 0. That shows a second statement in a taken ELSE IF branch runs and that string assignment keeps the quotes.

The tests should pin down the exact root candidate list, now including MEASURE, and the listing equality after import. They should also pin the full set of post-run values for the sample and the STR0 value in the branch test. The plugin fallback removal needs no test of its own. Every test that adds MEASURE by name now goes through the ordinary candidate path.